When the runtime wraps an existing WL object through the protected constructor of cRecentMatterList or MatSearch, the resulting wrapper is not bound to that object. Calls through it therefore do not reach the live instance. For example, ResultCount on a rewrapped recent-matter list does not report the results already fetched, and a matter search run through a rewrapped MatSearch does not act on the original search object. Wrappers built this way should behave exactly like the wrapper they came from, and the tests should cover this.

Both cRecentMatterList and MatSearch have a protected internal constructor that takes a CClasseWDL. It calls base(), skips AlloueInstance, and according to its own summary does not store clWDL. So m_clClasseWDL stays unset on any wrapper the runtime builds this way, and every later call has no instance to act on. The fix is for that constructor to assign m_clClasseWDL = clWDL, and for the summaries to say that it binds to the instance rather than discarding it. Calling AlloueInstance instead would create a fresh, empty instance, which is the opposite of what the runtime wants when it hands over an existing handle.

To test this without depending on how the runtime picks a constructor, I will add a generic helper, Rewrap<T>, to the test class. It reads the m_clClasseWDL field of an existing wrapper by reflection, using instance, public and non-public binding flags because the field's visibility is probably not public. It then calls Activator.CreateInstance with the same flags to reach the protected constructor. This needs a using System for Activator.

The tests should pin down two things. First, after clList.Get(10, "") has produced 5 results, Rewrap(clList).ResultCount() must also return 5, which proves the state is shared. Second, a DoMatterSearch with client code "VEN004", run through a rewrapped MatSearch, must still resolve to "VEN004/0001". The later calls on the original wrappers stay as they are, so they also confirm that rewrapping does not disturb the original.